When HX segment status recovery fails to get an answer, the history entry it writes is classed as an error. That is misleading, because recovery is a best-effort step and the booking carries on without it. The same goes for the related entries for "no new segment", "wrong class on new segment" and "no class in source". These entries should appear as warnings instead. They should also be recordable with a plain synchronous call from the recovery code, which probably runs synchronously today. The title, the details text and the stored error text should stay the same.

Right now `HistoryItemRestoreHxSegmentNoAnswer` uses id 13007 with `WorkHistoryItemClassEnum.Error`. It exposes an expression-bodied `RecordAsync` that takes a `CancellationToken` and forwards to the base `RecordAsync`. It stores `gdsSession.LastCommandError` in `Data.Error` at the moment of the call. `ShowDetails` returns that string, or null when the payload is absent. The classification is the real problem: operators see an error for something that only degrades gracefully. The async signature also forces awaiting, and the recovery flow probably does not want that. I switch the class to `Warning`, keep id 13007, and replace the async wrapper with a synchronous `Record` that uses the base class's synchronous `Record` overload. I do not keep an async wrapper that blocks on a task, because that only adds overhead and possible deadlock risk for no gain. The `System.Threading` usings go, and I add `EVDEFEN.Travel.Amadeus.DataFabric.Gds`, probably because the session member used here lives there.

The timing of reading `LastCommandError` matters. It is read when `Record` is called, so callers must record right after the failing command, before anything else runs on the session. I state that in a comment rather than leave the old wording, which suggested the value is frozen independently of call order. `ShowTitle` and `ShowDetails` keep their output. I turn `ShowTitle` into a block body and group the members into regions to match the sibling items.

The sibling items 13009, 13010 and 13013 need the same change: `Warning`, synchronous `Record`, and unchanged payloads and details. Every caller that awaits `RecordAsync` needs a look and an update. A test should pin down that the item class is `Warning` with id 13007, and that `Data.Error` equals the session's error at record time. It should also check that `ShowDetails` returns null without a payload and that the title text is unchanged.